Some tutorial hints only explain things and ask the player to do nothing. The step behind such a hint never goes on, so the tutorial stalls there. Tapping a hint like that should dismiss it and move on to the next step. Hints that ask for an action should still wait for the player to do it.

Right now TutoralObject only shows a localized hint and registers itself in Shown. A step goes on only when the game's hooks report that the player did something. Many steps have nothing to do, so nothing moves them on. GlobalTutorial is gaining a HintOnlyExplains property, true when the current tutorialcount is not one of the action steps. I'll add an OnClick handler on the hint. When HintOnlyExplains holds, it calls DestroyObjects(true, true). I'm assuming those arguments mean "advance and show the next hint". That needs a look at DestroyObjects before I rely on it. I'm gating the tap on the step itself rather than on a field of each hint, which keeps all the step data in GlobalTutorial.

The hint needs a collider or it gets no OnClick. The screen setup is probably being changed to add one to the TutorialHint template. A tap on an action step's hint has to do nothing. The test should tap through the opening explain-only hints and check that tutorialcount reaches an action step and stops there. It should also check that a tap still goes on into a chapter step and at the last step.